When the application exits against the simulated instrument, the safe shutdown never reports that it has finished. The application's close waits for the shutdown-complete message, so on the simulator the wait can only end when it gives up. Monitoring is also never detached from user intervention and heartbeat. On the simulator the robot work itself should still be skipped. The end of the shutdown should be reported and monitoring detached exactly as on real hardware, so that closing behaves the same on the simulator as it does on a real instrument.

Today DoWork wraps everything in `if (!RobotState.IsSimulation)`, and the try/finally sits inside that branch. In simulation the method does nothing at all. The existing comment says so: not even the shutdown-complete message or the unsubscribe in the finally block run. On hardware the try covers the lid loop, the homing and safety move, and DisableAllAxis. The finally always reports CoreEngine_ShutdownComplete through ReportNonContinuationMessage and calls UnsubscribeForUserInterventionAndHeartbeat, even when the user's choice throws UserStoppedRunException.

The cause is simply where the simulation guard sits. The finally block carries the part of the shutdown that belongs to the lifecycle: telling the application the shutdown is done and detaching monitoring. The guard should skip the physical work only. Because the guard is outside the try, it skips the lifecycle part too, and anything waiting for the complete message on the simulator never gets it.

The fix is to invert the nesting. The try/finally becomes the outermost construct, and inside the try the first thing is `if (RobotState.IsSimulation) return;`. A return from inside a try still runs the finally, so in simulation the complete message goes out and the unsubscribe happens, while the lid checks, homing, safety move and axis disabling are all skipped. I could instead duplicate the two finally calls in an else branch for simulation. That would repeat the reporting in two places, and they would drift apart. Extracting a helper would work too, but keeping a single finally follows the existing pattern and keeps the guarantee in one place. The rest of the body moves out one level of indentation without any change in logic. Only the simulation comment is rewritten to describe the new behaviour.

Edge cases I need to keep. On hardware, the lid-open loop still repeats while the user chooses MoveToSafetyPositionOption and the lid stays open. CloseImmediatelyOption still ends the loop, and the lid re-check then skips homing. Any other option still throws and skips DisableAllAxis, but the finally still reports and unsubscribes. The stopwatch stop/start around the prompt is unchanged. In simulation the finally now calls RobotState.MonitoringManager.UnsubscribeForUserInterventionAndHeartbeat and this.MonitoringManager.ReportNonContinuationMessage. Both need a monitoring manager that is set up on the simulator. The test engine delivers the callback, so this is probably fine, but it is worth a look that unsubscribing when the simulator never subscribed is harmless.

Nothing else in this class has to change. Any caller that previously timed out waiting for the end of shutdown on the simulator should now just receive the message. Whether some caller compensated for the missing message is still to check.

A service-level test should start the engine as the README does and subscribe to Information messages. It should call DoSafeShutdown through the RobotAccess proxy, wait a bounded time for a ReportNonContinuationMessage callback, and assert that CoreEngine_ShutdownComplete.Id is among the received message ids. It should unsubscribe in a finally so later tests stay clean. The lock around the callback's message list avoids races with the callback thread. This pins down that the simulator reports the end of the shutdown, which is what the application's close depends on.